On a product version's page, lifecycle policies cannot be viewed or managed: the sidebar has no section for them. Other related data such as licenses, networks and notes each have their own section. Users need to reach a version's lifecycle policies in the same way.

This component holds a list of tuples. Each tuple pairs an icon name and a label with the component type to render, for example "badge", "Licenses", ProductVersionLicense.Index, or "wifi", "Networks", ProductVersionNetwork.Index. The list appears to be sorted by label, so a new "Lifecycle Policies" entry belongs between Licenses and Networks. A "calendar" icon fits a lifecycle. The cleanest option is to add one more tuple pointing at a ProductVersionLifecyclePolicy.Index component. The existing pattern already handles navigation, so there is no need to special-case anything in the page markup.

This entry only works if that Index component exists. It probably needs its own namespace and folder next to the other ProductVersion* components, plus whatever data access and models lifecycle policies require. I still need to confirm that the "calendar" icon name exists in the icon set this site uses. A test should check that the section list contains the new entry in alphabetical position and that selecting it renders the lifecycle policy component for the current version.